Setup objects in the HardwareFFT namespace throw a NullReferenceException from Equals and GetHashCode when a list such as HWAccListIQConfig or ExtAmpCorIDs holds a null entry. A null list is already tolerated, but a null item inside one is not, so these setups can crash when they are compared or used as dictionary keys. Equality and hashing should work with null entries, treating them as ordinary values. The sibling setup classes need the same behavior.

Right now Equals walks HWAccListIQConfig by position and calls HWAccListIQConfig[x].Equals(testObj.HWAccListIQConfig[x]). GetHashCode XORs in HWAccListIQConfig[x].GetHashCode() and ExtAmpCorIDs[x].GetHashCode(). The code skips a null array, but it dereferences every element, so a single null entry throws. For Equals I'll use the static object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise calls the instance Equals, so non-null behavior doesn't change. For hashing, a null element contributes 0. Because XOR with 0 does nothing, a null entry hashes the same as an absent one. That only adds collisions. It never lets two equal objects hash differently, since object.Equals and the instance hash still agree for non-null items. The pairing and XOR scheme stays as it is. I'm not reworking order sensitivity or the array-length handling here.

The same pattern appears in the RealTimeSA, EMCMonitorSpectrum, IQPairsStream, Apd and EMCTimeDomain setups, so I'll apply the identical guard there too. The ToString code that appends list items should probably get a look for null entries as well. Tests should cover four cases. Two setups whose lists hold null at the same position compare equal and hash equally. Null against a non-null entry compares unequal. GetHashCode no longer throws. Setups without nulls give the same results as before.